In GroupElement2, the private backing fields have names that don't match the public properties they serve. Pages is stored in featureField, Items in categoryField, Values in contentField, References in linkField, and Language in typeField. Anyone reading or debugging the class has to keep translating between the two sets of names, which makes mistakes likely. The field names should line up with their properties, as is being done in the sibling element classes. Public behaviour, property names and serialization should stay exactly as they are.

GroupElement2 exposes Pages, Items, Values, References, Text and Language. The first four and Language read and write fields whose names belong to a different vocabulary: featureField, categoryField, contentField, linkField and typeField. The constructor sets up the four list fields and textField and anyAttrField. The public surface is already sensible. The fields just never got renamed to match, so tracing a value in a debugger or reading the constructor requires a mental lookup table. RootElement2, SectionElement2 and ReferenceElement2 have the same mismatch, and I'm aligning them in the same pass so the model classes read consistently.

The fix is a straight rename: pagesField, itemsField, valuesField, referencesField and languageField. I'll update the declarations, the constructor initialisers and the accessors. textField and anyAttrField already fit and stay. Because only private names change, the property names and their types stay the same, and the constructor keeps creating the same empty lists. I'm not replacing the explicit fields with auto-properties. That would be a larger change, and the constructor initialisation and the surrounding style rely on explicit fields. Renaming keeps the edit mechanical and easy to review.

The risk is anything that reaches these fields by name rather than through the properties. Reflection-based code, custom serialization helpers, or XML attributes placed on the fields would all break silently. I still need to search the project for the old field name strings before finishing. The properties carry the serialization surface, so XmlSerializer output should be unaffected. A useful test round-trips a GroupElement2 with populated Pages, Items, Values, References and Language through XmlSerializer. It should assert that the output XML matches what was produced before and that every value comes back intact.